Several catch blocks in the firmware C helpers bind the caught exception to a variable named `_` and then pass that variable to `Utils.PrintException`. Underscore conventionally means "discarded", so this reads as if the exception is ignored. The catch variables should have clear names, with behaviour unchanged.

In this file, two enum helpers wrap `Enum.Parse` in try/catch. One converts a value to a byte. The other maps a string onto `ProgramType`. Each binds the exception as `_` and then uses it in `Utils.PrintException(_, true, true)` before returning a fallback: 0 in the first, `ProgramType.program_type_undefined` in the second. The code works, but a reader sees `_` as a discard, and then the next line uses it. I'm renaming the variable to `ex` and leaving the call arguments and fallback returns exactly as they are. Dropping the variable altogether isn't an option, because the exception is needed for logging.

The same pattern appears in the scan-code parsing file, so I'm renaming it there too. In that file's report-to-string loop I'm also removing the unused `s1` and renaming `sss` to `name`. No test is needed beyond checking that the build passes and behaviour is unchanged. A quick search for any remaining `catch (System.Exception _)` is probably worthwhile.